Round files misbehave in two ways. A round given as an XML string with accented or other non-ASCII text can fail to parse or come back garbled, depending on the machine's code page. And when reading or saving a round file throws, the file is left open, so later attempts to reopen or overwrite it can fail. Rounds should parse reliably on any system, and a failed read or save should never leave the file locked.

ParseXml turns the string into bytes with Encoding.GetEncoding(0), the system default code page, and hands a MemoryStream over those bytes to the parser. With no declaration, or one that says UTF-8, the parser reads the bytes as UTF-8. So whenever the default code page is not UTF-8, any non-ASCII character in a name or note comes out wrong or breaks the parse. Encoding the string as UTF-8 makes the bytes match what the parser expects. A string that declares some other encoding is still a mismatch, but the declared-none and UTF-8 cases are the ones that matter. I'll reword the comment to say why UTF-8 is used.

In the load path, the StreamReader is closed only after Deserialize returns. When deserialization throws, the catch handles it but the handle stays open. Save is the same: if Serialize throws, the StreamWriter is never closed and the half-written file stays locked. Wrapping each in a using block disposes the stream on every path while keeping the current behaviour: errors on save still propagate, so the method still never returns false, and the explicit Close calls can stay. The settings and course file code in the form needs the same treatment. Tests should cover a round string with non-ASCII text, a corrupt round file that can be rewritten after a failed load, and a save that throws and then leaves the file deletable.